The shared static list in the Program class that collects folder paths during scans is called ARRAY. The name says nothing about what it holds, and several methods read, clear, reverse and fill it: the old RALVAVAN file cleanup, the SQL Server data-folder scan and the recursive folder walker. That makes the code and its comments hard to follow. Give the list a name that says it holds the folders found by the scan, and update every use and comment. Program behaviour must not change in any way.

Today `ARRAY` is a public static `ArrayList` on `Program`. `getFolders` fills it recursively, adding each subdirectory before descending into it, so parents come before their children. `delete_OldRALVAVANFiles` clears it with `RemoveRange(0, Count)`, calls `getFolders` on the RALVAVAN program folder, reverses the list and deletes folders deepest first, skipping any path that contains "\prep". The SQL Server scan clears it once and then walks two Program Files trees to collect data folders. The list itself works. The problem is that every reader has to work out from context what `ARRAY` means, and the comments keep repeating "ARRAY is shared…" and "ARRAY is reversed above…" to make up for the bad name.

I'm renaming the field to `foundFolders`. That describes what `getFolders` puts in it and reads well at each use: "foreach folder in foundFolders", "foundFolders.Reverse()". I considered making each caller build and pass its own local list instead of sharing a static field. That would be a real structural change, though, and this task is a rename only. So the field stays public static, keeps its `ArrayList` type, and is still initialised in the same place.

Every reference has to move together, or the file won't compile. That covers the declaration, the null checks and clears in the cleanup routine, the `Reverse` and the `foreach` over it, the clear, null checks and both loops in the SQL Server scan, and the `Add` inside `getFolders`. The comments that name the field change too: the XML summary on `getFolders`, the note explaining why deletion after reversal is safe, the note about the list being shared and emptied first, and the note that the second SQL Server pass does not empty it. Each comment keeps its meaning and only the name inside it changes, so the comments stay accurate about what the code does.

The field is public, so anything outside this class that writes `Program.ARRAY` would break. No other file is being edited alongside this one, so I expect no outside references, but I still need to search the project, including any designer or form code, to confirm that before building. Reflection or string-based access to the field name would also break quietly, though that is probably unlikely here.

Nothing about runtime behaviour changes. The null checks stay even though the field is always initialised. The clear calls, the reversal order, the "\prep" exclusion, and the last-segment and "\data" matching in the two SQL Server passes all stay as they are. Renaming a static field doesn't affect initialisation order or the `[STAThread]` entry point. I'll also check for local variables or parameters that could clash with the new name. In the lines I'm touching, `mainFolders`, `folder`, `current` and `dir` are distinct, so there is no shadowing.

A compile of the whole project is the main check. Beyond that, a test would best pin down the behaviour the name describes. Calling `getFolders` on a small temporary tree should fill `foundFolders` with every subdirectory, each parent ahead of its children, and leave out the root. Running the cleanup routine on a RALVAVAN-style tree with a "\prep" folder in it should delete the other folders deepest first and leave the prep folder in place. Those tests would pass the same before and after the rename.